In the messages window, two things misbehave. The Close button does not hide the window when it is shown as a standalone window rather than docked. The Reply button is enabled on the wrong rows: it should be available for messages received from a driver, not for ones sent by a logged-in user.

btClose_Click calls this.Hide(). The class is probably a DockContent, whose Hide only takes the content out of a dock panel. When the form runs as a window of its own, that call does nothing visible. Casting to Control makes the call reach Control.Hide, which hides the window itself. I keep the cast instead of calling Close, so the form and its bindings stay alive and can be shown again. I also add a short comment so nobody "simplifies" the cast away. The cast probably changes behaviour if the form is ever docked, so that path still needs a check.

CheckReplyEnabled currently needs both DriverId and LoginId to be non-null. A row with a LoginId is probably one we sent, so the LoginId test should be inverted: a driver is present and there is no login. The null-Current guard stays as it is. Tests should check that Reply is enabled for a row with a driver and no login, disabled when LoginId is set, disabled when DriverId is null, and disabled when nothing is selected.